In a grid set to EditProgrammatically, pressing a key on the current cell still opens a cell editor. Space is the usual trigger. Mouse presses no longer do this, but keys do. Keyboard commands typed while the table has focus, such as Space bringing the execution point back into view, should reach the application and leave the cell out of edit mode. Only code should start an edit.

The grid subclass already blocks one path into editing. SetCurrentCellAddressCore passes throughMouseClick as false when EditMode is EditProgrammatically, so a press on the current cell starts no edit. Keys take a different route. The base DataGridView's key processing probably calls BeginEdit when a character or Space arrives on the current cell, and nothing here stops that. The class comment also says only the mouse case is handled. There is no key-path parameter to turn off, so I will intercept at the level of the key message. ProcessKeyEventArgs will set a flag while the base handles the message, but only when EditMode is EditProgrammatically. BeginEdit will refuse while that flag is set. A finally block clears the flag even if the base throws. Calls to BeginEdit made by code outside key handling still work, which is what "programmatically" means.

One thing needs a look: a key handler of our own that deliberately calls BeginEdit during a key event would now be refused. I will extend the class comment to cover keys. The test should focus the grid, type F8 and then Space, and assert that IsCurrentCellInEditMode stays false and the PC row is back in view.